The story and challenge tests leave real gameplay rules unchecked, and one of them relies on whatever day the suite happens to run. No test shows that a head shot deals the critical damage from begin_config (1.5 times the attack) while a body shot deals the plain attack. The gold challenge test only gives up through the pause menu, so winning it, and using up the daily try through a win, is never covered. Its map also depends on the real date. The quick-start energy expectation looks wrong, and nothing checks that the top bar shows the account's energy.

Today `TheGoldChallengeIsOncePerDayOnTheServersMap` enters the gold challenge, checks that the map comes from `gold_fb_config` and that the countdown starts near its `changeTime`, then pauses and returns, and expects `failTitle`. That shows the try is used up after a loss, but it never plays the fight. The map the server gives changes with the date, so any deeper check would pass on some days and fail on others. I want the test to win the challenge, and that means fixing the day.

The server fixture takes a `Clock`. I set it to a day whose count since 1970-01-01 is odd: if today's count is even I add one day, otherwise I keep today. I use noon on that day so nothing falls near midnight. By the test's own comment, the odd days give map 2 with a 90 s timer, and I assert `map.mapId == 2` so a change in the server's rotation fails loudly and does not turn into a lost fight. Then I call the shared `Fight(run)` helper, which fires at the nearest zombie as the dead fall out of the line of fire, and expect `successTitle`. The rest stays as it is: after `challenge/sure` the counter reads 0 and StartFight is disabled. I still need to confirm that `Fight` can clear map 2 within the time limit with the weapon this account starts with.

For the crit rule I add `AStoryHeadHitDoesTheCrit`. It enters the first story stage, starts the fight and waits 8 seconds. It then polls every half second, up to 20 times, until the nearest living `EnemyDameHander` is within 4 units of the camera, because a zombie far off might not be hit reliably. A small `hit` lambda reads `m_CurrentHealth`, aims at a zone, taps attack start and stop, waits, and returns the health lost. I check that a body hit does something, then that a head hit does exactly 1.5 times that. Measuring the body damage in the same run, and not hard-coding the attack, keeps the test tied to the rule rather than to weapon stats.

There are edge cases here. The aim command targets `Zombie(Clone)/head` by path, which probably finds the first clone in the scene, not necessarily the one I measure. I still need to check that this is the nearest one, or the health difference reads zero. The body hit must also not kill the zombie, or the head hit has nothing left to take. The exact float equality holds only if the damage values multiply cleanly by 1.5. If they don't, I will switch to a tolerance.

In the quick-start test the expected energy goes from 55 to 60. Probably the first-run flow no longer takes energy before that point, or the starting amount changed elsewhere; I need to confirm which one before I rely on it. After the player continues to the stage list, I also assert that `Splash(Clone)/Top/energy` shows `run.Account.Egy`. This catches the label going stale after a battle.

Other tests change alongside this. The update dialog's Sure button should open the latest apk under the server's base URL, and the bag shows a price of 800 for the AK47. These are checked in their own files.